The tree item constructor accepts a maximum count of nearby plants, but every tree ends up with a limit of 0 no matter what is passed. Tree definitions that pass their own limit are silently ignored. The value a caller passes should be the one used.

In the CItem_Tree constructor, nbNearbyPlantsMax is a parameter with a default of 0. The body then writes m_nbNearbyPlantsMax = 0 anyway, so the argument is dead. Any tree registered with a nonzero limit behaves as if it allows no nearby plants. The fix is to assign the parameter to the field. Because the default is already 0, callers that never pass a value keep their current behaviour. I'm also cutting the comment that says trees force the limit to 0, since that will no longer be true. The note about the dead tile staying null stays as it is.

I still need to look at which tree definitions pass a nonzero nbNearbyPlantsMax. Their spawning or growth around other plants will change, and that change is intended. I also need to check how the base class treats this field. A test should build one tree with a nonzero limit and one with the default, and check that m_nbNearbyPlantsMax ends up as the value passed and as 0.